Printing a batch of order sheets rebuilds the text formatter for every single order, re-reading the print format from the ini settings each time. For large batches this is wasted work. The format should be set up once per print job, with identical output per page.

Right now the print routine reads the delimiter and template once, then loops over orderSheets. Inside the loop it creates a new TextProcessing from ini.Read("Format", "Print") for each order. It then calls ParseInput with the joined order fields, gateway values and today's date, and appends ReplaceVariables output to pages. The format string cannot change between orders in a single job, so creating the object and reading the ini inside the loop only repeats the same work per order. I'll construct one TextProcessing next to the gateway lookup, before the loop, and reuse it for every order.

The risk is carry-over. One instance now handles every order, so ParseInput has to fully replace any values parsed for the previous order rather than merge with them or append to them. I still need to check TextProcessing to confirm that. A test should print two or more orders with different customer numbers, parts and quantities, and check that each page shows only its own order's values.